In UITowerItemComponent, both _GetScaleValue and _GetAlpha keep the icon's absolute horizontal position in a local named num. The name says nothing about what the value means. Readers have to work that out before they can follow the scale and alpha falloff. The behaviour should stay exactly the same.

Both helpers take Mathf.Abs of gameObject.transform.position.x and store it in a local called num. They clamp it with Mathf.Min(1, ...) and multiply by 0.4f for scale and 0.6f for alpha. The comments above them already explain the falloff in terms of a distance d from the center. The variable name does not match that wording, so each method is harder to check against its own comment. I am renaming num to distance in both methods, since that is what the value is: how far the icon sits from the center on x.

I considered pulling the shared expression into one helper, because both methods compute it the same way. For now I am keeping the change to a pure rename so it is trivially safe. The variables are method-local, so nothing else references them. Behaviour does not change, so scale and alpha at, for example, d = 0.5 and d = 1 stay the same.